The toolball scan code qualifies the `ToolBallDataCompleteEvent` subscriptions with a redundant `this.` every time it attaches or detaches `CheckToolBallScanCompleted`. Most of the surrounding code does not use this prefix. The mismatch adds noise and likely triggers style warnings. This should be cleaned up consistently here and in the other files that have the same pattern, without changing behaviour.

The ordering of subscribe and unsubscribe matters. Every success, failure and exception path must still leave the handler detached exactly as it does today, and the scan results and error codes must not change.

Both toolball scan paths attach `CheckToolBallScanCompleted` to `ToolBallDataCompleteEvent`. In the multi-point path, this happens before the worker thread running `ScanAllToolballPoints` starts, so that a fast first completion is not missed. Each path then detaches the handler on every way out. The multi-point path detaches after the counting loop and in its catch block, which returns `MP_TASK_FAILED`. The single-scan path detaches before returning `ret` on a successful SDK call, before returning `MP_INSTR_SDK_FAILED` on an unsuccessful one, and in its catch block, where it returns `ret`. Every one of these statements writes `this.ToolBallDataCompleteEvent`. That prefix adds nothing, because the event is a member of this class. The only reason it exists is inconsistent style.

I am dropping the qualifier rather than adding `this.` across the rest of the class. The surrounding code already refers to members unqualified, so this direction touches the fewest lines and settles on the prevailing style. I could also fold all these detach calls into a single try/finally, since every exit path repeats the same unsubscribe. I am not doing that here. The catch in the single-scan path deliberately returns `ret` so that a success already reported by the handler survives a later throw. Restructuring the exits is a behavioural change and deserves its own review, not a cosmetic pass.

The one edge case worth checking is shadowing. If either method had a local or parameter named `ToolBallDataCompleteEvent`, removing `this.` would silently rebind the statement. I still need to confirm that neither method declares such a name. Nothing else should change: the handler, the ordering around the thread start, and the returned codes all stay the same. The same redundant qualification probably appears in other model classes, and I'll apply the same treatment there so the style is uniform.

Since the compiled behaviour is identical, existing tests should pass unchanged, and no new test is strictly required. If I want to pin down the property this code relies on, I'd add one that drives each path: success, SDK failure, time-out and exception. It would assert that `CheckToolBallScanCompleted` is no longer subscribed afterwards, so that a later scan does not receive duplicate completion callbacks.